Two level-editor flows lack test coverage. First, sharing a level should save the level file marked as submitted, and it should clear the cached timestamp for the "latest levels" list so the next visit asks the cloud again instead of showing a stale list. Second, pressing back in the editor should keep the player's unfinished work and return to the main menu on the level creation screen. Both flows are easy to break quietly, so tests are wanted.

Sharing goes through Utilities.ShareLevel, which works on Utilities.LastLevelLoaded and reports through success and failure callbacks. After it succeeds, two things should hold. The level's ".cyvatra" file on disk loads with Submitted set to true. The "LevelEditor.Cache.LatestTime" pref is empty, so the latest list fetches from the cloud next time. To make the second check mean something, I set that pref to the current time before sharing. Otherwise an empty value could just mean it was never set. I reset EngineLoop first and block on the async share with the existing Wait helper. If a check fails, the level probably isn't being re-saved after upload, or the cache key is never cleared.

For back navigation I open the editor with OpenEditor and place one trick, trick ID 1 in trickset 0, so the saved work in progress has content I can verify. Then I send OnClick to "backButton" and run the engine loop long enough for the scene load, 300 frames at 1/30 s. The assertions: the active scene is "MainMenu", the current menu is "LevelEditorCreate", and the object saved under UILevelEditorMenu.WorkInProgressKey has exactly one trick in its first trickset. That one-trick check rules out both an empty save and a stale one. Both tests run inside WithNewDataFolder so they don't touch other tests' data.